The dimmer events can't be used because the popup dimmer they refer to doesn't exist, so this file doesn't build. I want a dimmer component that sits behind popups and tells the rest of the UI when it appears, is switched off, and goes away.

Today this file declares DimmerAdded and DimmerDisabled, and probably DimmerRemoved alongside them. DimmerDisabled's constructor takes a UIDimmer, but no such type is defined, so the file can't compile. Nothing raises these events yet either. The fix is a small MonoBehaviour called UIDimmer that raises the events from Unity's own lifecycle. OnEnable raises DimmerAdded, OnDisable raises DimmerDisabled with itself, and OnDestroy raises DimmerRemoved. I hook the lifecycle rather than expose methods that callers must remember to call, so the events can't drift out of step with the object's real state. The DataSystem alias is unused here, so I drop it.

There are edge cases. Destroying an active dimmer runs OnDisable before OnDestroy, so listeners see disabled and then removed. Re-enabling a dimmer raises DimmerAdded again, so anything that counts dimmers has to tolerate that. ZEventSystem delivers only to listeners of the exact event type. A test should pin down the full order: adding the component raises added, disabling raises disabled carrying that same instance, and destroying raises removed.